The vehicle renewal popup can open a second confirm-address flow when the existing confirm page was pushed modally. The duplicate guard only notices pages on the main navigation stack. It should also detect a confirm page shown as a modal, so duplicate modals don't stack up.

Right now `Show` looks for a page whose `AutomationId` is "confirmAddress" only in `Application.Current.MainPage.Navigation.NavigationStack`. If it finds one, a flow is already running, so it shouldn't start another. The confirm page is probably pushed as a modal, though. Modal pages live in `ModalStack`, not `NavigationStack`, so the guard misses them and a second modal gets stacked. I'll search both stacks in one sequence by concatenating `ModalStack` onto `NavigationStack`, then keep the same `FirstOrDefault` lookup.

I'll keep the lookup on the app's main navigation instead of switching to the `navigation` parameter. That keeps the existing behaviour and scope, and I'll update the comment to mention modals. Stack entries can be null in some cases, so I'll add a null check before reading `AutomationId`. A test should cover two cases. A confirm page on the modal stack must suppress a new flow. An empty or null-containing stack must not throw.